The overseas reply-integration class keeps its own copy of the order-status texts (委託中, 委託成功, 完全成交, …) and their reply codes (0000, 0002, …). The domestic reply integration appears to define the same values. Two copies can drift apart and make overseas and domestic replies report status inconsistently. The overseas class should use the single shared definition instead.

Right now FReplyIntegration declares sixteen public string constants: the pending states ORDERING, ORDERINGCANCEL, ORDERINGDEL and ORDERINGCHANGE, the success states ORDERED, ORDEREDCANCEL, ORDEREDDEL and ORDEREDCHANGE, MATCHED and MATCHEDPART, and the matching _CODE values. These are probably the same names and values that QUAVOFEN.ReplyIntegration defines. I want to delete the local declarations and bring the domestic ones into scope with a `using static QUAVOFEN.ReplyIntegration`. That way unqualified references inside the class keep compiling unchanged. I prefer this to qualifying every use with ReplyIntegration. because the method bodies can stay as they are, and a short comment can note where the names come from.

Before I rely on the domestic values, I still need to confirm that each name exists there with an identical value. "部份成交" versus "部分成交" is an easy slip. Anything outside this class that reads FReplyIntegration.ORDERED or similar will stop compiling, so I have to search for those callers and point them at ReplyIntegration. I also need to check that no member of this class or of the imported type clashes with the new static import. A test should assert that the status text and code produced for an overseas reply match the domestic constants exactly.